Several of our ground-fighter AIs misbehave in ways players notice. A goblin on EnemyA2 or EnemyA2A always reports the default attack, not what AttackPointSet gave it. An EnemyA2 with no sword throws every frame. EnemyA2A throws when nothing is tagged "Player". A friend knight never moves on to a farther enemy once its close target is gone. A shieldless troll errors when a friend's blade hits it instead of taking the damage. Knights seem to lose track of the player over longer fights. All of these should just work, with no console errors.

Goblins report goblinAP from EnemyAP, but AttackPointSet only writes enemyAttackPoint on both EnemyA2 and EnemyA2A, so a goblin's attack stays at its default. The smallest fix that keeps the goblin branch in EnemyAP is to have AttackPointSet write goblinAP as well. I considered dropping the goblin special case. But the simpler path keeps every other caller working and makes the doc comments true. A test should spawn a goblin body on EnemyA2 with no sword, set an attack of 12, run a second, and check that EnemyAP returns 12 and nothing errors.

That same goblin has no sword, and EnemyA2 dereferences swordB unguarded in the kill branches and in the "GIANTON" debug check. I'll null-check swordB at those spots, the way sword2 is already checked. While I'm in EnemyA2, UpdateAttack reads distance, which only UpdateFollow writes, so attacks choose bands from a stale value. I'll recompute it from enemyTarget at the top of UpdateAttack. The existing knight test then gets a further check: a swing at close range should bring out exactly one TrailColliderE.

Gravity in both classes subtracts from mov.y every FixedUpdate and never resets, so fall speed keeps growing. I'll zero mov before subtracting so each fall starts at the same speed. EnemyA2 also runs an extra gravity block even when the agent is off. I'll gate that block on navMeshAgent.enabled so it doesn't double up with the block above.

In EnemyA2A, actor comes from FindGameObjectWithTag("Player") and its transform is read straight away, which throws when there is no player. I'll only set playerT when actor exists, and require actor in the chase condition alongside player. SearchEnemy4 gets started again each time that path runs. Stacked copies probably explain why a knight's target drifts after a long run. Stopping it before starting it again keeps a single copy. The friend search keeps nearDis as a field that is never reset, so after one close find it never picks a farther enemy. I still need to check the exact reset point inside that search. The shieldless types leave shieldB null, and the OnTriggerEnter shield checks read shieldB.enabled. Those probably need the same guard, and I'll confirm that in OnTriggerEnter.

For EnemyA2A the tests should pin down four things. First, a knight spawned 20 units away and run past 21 seconds still has the player's current position as its nav goal after each of several moves. Second, with the player untagged, one second passes with no errors. Third, a friend-tagged knight targets the nearer of two enemy markers first and turns to the farther one once the near one is destroyed. I'll read the private player field through reflection, since there is no accessor. Fourth, a troll with a trail-carrying sword but no shield, touched by a "SwordF" collider, loses exactly GameManager.totalAttackPoint in health.

Edge cases I'm watching: the goblin test must not depend on any sword path, and the no-player test has a "Friend" marker so the friend search still has something to look at. The doc comments on goblinAP, gravity, the shield note and the nearest-first search should be updated to describe the new behaviour, not the old bugs.